Deleting a cached file for a download by its model still looks up the cache entry through the old `LanbeTecCategory` name. The category property on `DownloadModel` is being renamed to `VrLifeCategory`. Cache deletion needs to keep working and compiling under the new name.

`DelFileCacheByModel` finds the cache entry by calling `FindFileCacheByResourceId` with the model's resource id and category, two empty strings (one of them the version), Lod, resStyle and ExactMatch. The category it passes comes from `model.LanbeTecCategory`. If it finds an entry, it builds the file path from `_fileCacheClient.GetDataPath()` and deletes it. The category property on `DownloadModel` is probably being renamed in another file to `VrLifeCategory`. Once that happens, this reference no longer compiles. I also need to update the comment, which names the old property.

The fix here is only the rename. The lookup arguments and the "any version" behaviour from the empty version string stay as they are. Other callers of the old property elsewhere in the project still need a look, and so does anything that serialises it by name. A test should check that a cached entry stored under a given category is still found and deleted through the renamed property.